Two PathString values that differ only in letter case compare as equal. They can still produce different hash codes, so a HashSet or Dictionary keyed by PathString treats them as separate keys and lookups miss. Equal paths should always hash the same, so hashed collections behave consistently with Equals.

Right now Equals on PathString compares Path with string.Compare using ignoreCase true and CultureInfo.CurrentCulture. GetHashCode returns Path.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes. A set holding "/home/x/y.pee" will usually fail to find "/HOME/X/Y.PEE", even though Equals says the two are the same. I could make Equals case-sensitive instead, but that changes what callers rely on for path comparison. The better fix is to make the hash match the comparison: StringComparer.CurrentCultureIgnoreCase.GetHashCode(Path) uses the same culture and case rules as Equals.

One edge case: when Path is null, the comparer's GetHashCode throws ArgumentNullException instead of the NullReferenceException thrown today. I'll update the comments on both methods so they describe this. The test should put one path in a HashSet<PathString> and check that Contains returns true for an upper-cased copy.